The log's behaviour has no test covering it. A context header should appear only when something is actually logged inside that context. Nested contexts should be marked by depth, and only the most recent 1000 entries should be kept. Without a test, a regression in any of these would go unnoticed.

I want one test that checks three things about `Log`. First, a context with nothing logged inside leaves no trace. Second, nested contexts write their headers only once an entry arrives. Each line is prefixed with one asterisk per nesting level, padded to a fixed width, so I expect "          Context 0 outer", "*         Context 1 inner" and "**        inside". The "Context 0" numbering implies the empty context consumed neither a header nor a context number.

Third, I check the cap. After those three entries I add 1500 more, so `copyFrom(0)` should return exactly 1000 entries. If serial numbers count every written entry from zero, the first survivor is serial 503. Checking that also shows the empty context wrote nothing. `Log.ToString()` should start with " 1499", which probably means it lists the newest entry first. The timing and distance changes in the device tests are separate and need nothing here.